Building a MySqlCommand from SQL text, a parameter array and a command type is written out twice in the connection helper: once in the static helper class and once in the class that holds a connection and transaction. Keeping two copies means they can drift apart. I want one shared implementation, available to other classes in the assembly, without changing behaviour.

Right now clsConexion has a private static Comando that takes a connection, SQL, parameters and a CommandType. It creates the command and adds a clone of each parameter, treating a null array as empty. The transactional class, which holds conn and trans, has its own private instance Comando with the same loop. The only difference is that it passes trans to the MySqlCommand constructor. I want a single copy. The static version gets an optional MySqlTransaction argument that defaults to null and goes straight to the constructor. Passing null as the transaction should match the current two-argument construction, but that is worth confirming against the connector.

I'm making the static method internal rather than public, so the transactional class and any other helpers in the assembly can use it without it becoming part of the public surface. The instance Comando stays as a one-line forwarder, so EjecutaConsulta and the other callers in that class don't change. Existing static callers keep working through the default argument. A test should check that a command from the transactional path carries the active transaction, and that parameters are cloned and not shared, so the same array can be reused.